Member classes label their plate elements for local buckling classification in inconsistent ways. The same kind of element gets different labels depending on the member: a hot-rolled I web, a tapered web and a channel web are all tagged differently, and flange outstands appear under several unrelated names. The labels should describe what the element is and which slenderness-limit case it falls under: web of I or channel, flange of I or channel, built-up I flange, circular hollow section wall. Separately, a built-up I with equal top and bottom flanges should count as symmetric even when its shape is stepped.

In this built-up I member, AssignSectionInformationForBuiltUpI sends one web segment and four flange outstands to the classifier. The web is tagged ESegmentType.Web and each outstand ESegmentType.Flange. Other members do the same job with different names: WebFlexure and FlangeCompression in the tapered member, WebInBending and UnStiffened in the rolled I, ChannelFlange for channels, CircularHollowSection for tubes. These names mix element location, stress state and support condition. So the segment type cannot be read as a pointer to one row of slenderness limits, and two elements that need the same limits can carry different tags.

I want one vocabulary tied to the limit case. Webs of I and channel sections become Web_I_C. Rolled I and channel flanges become Flange_I_C. Built-up I outstands, including those in the tapered member, become Flange_BuiltUpI, since welded outstands have their own limits. The tube wall becomes Wall_CircularHSS. The enum and the classifier's lookup on segment type change in other files, and every AddSegment caller has to move over in the same step, or the build breaks. The AddSegment flag parameter is now named Neglect, so the calls here that pass it by name must use that name. I keep the same value, false. I am not changing what gets passed for webs, which is still !MathEx.IsZero(Force.Mt). The new parameter name is unclear as to its exact sense, so I keep values as they are rather than rethink them in this change.

I could also leave the old names and map them to limit cases inside the classifier. That keeps the inconsistency in the members and adds a translation layer. Renaming at the call sites makes each member state its case directly, and that is easier to check against the standard.

The symmetry check compares bfBot with bfTop and tfBot with tfTop. Today, when both match, it still returns false for EShape.I_stepped. Symmetry about the major axis here depends only on flange widths and thicknesses, so I make it return true whenever both pairs match, whatever the shape. Unequal flanges still give false. A stepped I with equal flanges then follows the symmetric path, so I need to check that the code using this result is correct for stepped sections. The using for the NZS3404_97.Force namespace goes, but CForce is still used in the signature, so I must confirm CForce still resolves from another imported namespace.

Tests should pin down the segment types each member produces. A built-up I should give one Web_I_C and four Flange_BuiltUpI segments with the same widths, thicknesses and Fy as now. A channel should give two Flange_I_C and one Web_I_C, and a circular hollow section one Wall_CircularHSS. Classification results for existing sections should not change unless a limit case was really mis-tagged before, and any such change should be checked against the standard. A stepped built-up I with equal flanges should report symmetric, and one with differing tfTop and tfBot should not.